Turn-based multiplayer cannot be played through from start to finish. When a race ends in a turn-based match, the game shows the ordinary single-player win screen, so the player can never send their run or settle the match. The multiplayer screen also shows the opponent's time wrongly, and the opponent's ghost is dressed using a customization part that does not match the helmet names stored in match data. Finishing a track in a turn-based match should show the multiplayer result screen with correct times. Sending should hand the turn over or settle the match by comparing times, with wins, losses and fame recorded.

Today `GameUIController.HandleOnLevelFinished` always activates `WinScreen`, whatever mode the player is in. `MultiplayerWinScreen` already holds the turn-based logic. With no match data it builds a `MatchDataTemplate` from the current bike, a customization and the ghost recording, then calls `TakeMyTurn`. Otherwise it compares `timer.GetTimeInTicks()` against `GhostController.GhostTime`. Nothing on the finish path brings that screen up, so in practice a turn-based race ends on the wrong screen. My existing tests never caught this. They stop at "the track loaded with the right flags" and never race to the finish line.

There are two smaller faults on the multiplayer screen itself. `OppoTime` is formatted with `GetTimeFormated(GhostTime)`. The comparison code treats `GhostTime` as ticks, so the displayed value is off by a factor of `TimeSpan.TicksPerSecond`. It needs dividing before formatting, in both places the opponent's name and time are filled in. The customization sent with a first turn, and the one applied to the ghost in `GhostController`, use `CustomizationPart.head`. The values I expect in match data are helmet keys like "helmet_red", so both call sites should use `CustomizationPart.Helmet`.

For the fix, I keep the existing single-player path intact and branch on `PlayerData.TBMMode`. In turn-based mode, `GameUIController` calls `PlayAnim` on a referenced `MultiplayerWinScreen`; otherwise it activates `WinScreen` as before. I considered having `MultiplayerWinScreen` subscribe to the level-finished event itself. A single dispatch point in the UI controller is easier to follow, though, and it lets tests reach the screen through `GameUIController.instance.MultiplayerWinScreen`.

The tests are where most of the work goes. I want them to drive the real flow, not poke at state. A helper registers every `Track` name as a scene built by `TrackScene.Build`, which therefore has to become public. Another helper adds time to `RaceTimer`, enters the finish trigger, runs a second and returns the win screen. With those helpers in place, the first test starts a random match, waits past the preloader and lands on the chosen track. It then finishes and checks "Me", my time and "No opponent yet". After sending, it checks the match data, which should hold the track, the `doomboom` bike and the exact ghost string. It also checks that the turn passes to the opponent and that we return to "MultiplayerScene". The old back-button test shrinks to what it really covers: after backing out, the match is listed with "No opponent yet" and does not start.

The opponent test needs a genuine ghost. I record one by finishing Track1 at 50 seconds. Then I create two rival matches from it and clear my saved ghost so that loading the match must restore it. I race at 40 and check the opponent's time starts with "00:50:0". That exercises the ticks-to-seconds fix. I also pin efforts: with `TBMEfforts` at 3, a retry leaves "0", hides try-again and turns the button into "OK". Sending a faster run must complete the match. Racing the second match at 60 must then leave one win, one loss and `TermFame` at 1 against "rival". The two race-through tests end asserting `EngineHost.Errors` is empty.

A few knock-on edits remain. `RivalRun` must use "helmet_red" as its customization so that the ghost lookup succeeds. The row-name assertion should compare only the "Play"/"Wait" part, which is characters 17 to 20 of names like "MultiplayerBundlePlay(Clone)". The old track-load test is fully subsumed by the new ones, so it goes. The services leaderboard test should likewise submit its time by really finishing a track rather than calling `SubmitResult` directly. Its time check becomes a prefix match, because the timer's exact value is less predictable than a hard-coded tick count.